The 2000 ODU link manager, CODULinkManager2000, does not compile. Two source files each declare it as a complete, non-partial class deriving from CODUReflectionManager, and each defines its own copies of the same constants: the total TX power attribute name, the HSS attribute names, the VLAN-support attribute and MAX_RFP_VALUES_NUMBER. This blocks the business logic project from building, and everything that depends on it. The wanted outcome is one class, split across files, where every member is defined exactly once and behaves as before. That includes the rate-index bounds, the public RATE_INDEX_OFFSET, MinRateIndex returning 1, and the per-unit spectrum and rate state.

Right now two files each open `public class CODULinkManager2000 : CODUReflectionManager`. That alone is a duplicate type definition. Both files also declare private constants with the same names: ATTR_TOTAL_TX_POWER, ATTR_ODU_PORT_VLANSUPPORTED, the eight ATTR_HSS_* names and MAX_RFP_VALUES_NUMBER. Each one would be a duplicate member even if the class were partial. The values match, for example MAX_RFP_VALUES_NUMBER is 40 in both. So collapsing them to a single definition does not change behaviour.

I want to keep both files, because each holds real logic. This file has the protected methods, and the other has InitOIDMonitorTable and the active-group decisions. So I am not deleting one file or merging everything into one large file. I will mark both declarations `partial`. Then I will take the shared state out of both method files and define it once in a single place. That state covers the constants, the local and remote spectrum analysis, the possible-services dictionaries, the remaining-rates lists, the TX power and antenna-type value wrappers, and the MinRateIndex override. The alternative is to keep the declarations where they are and only delete the duplicates from one side. That would leave constants scattered, with no obvious owner, and the next edit would likely duplicate them again.

Some names look alike but are not duplicates. ATTR_ANTENNA_TYPE in the other file and ATTR_ODU_ANTENNA_CONNECTION_TYPE here are different MIB attributes, so both must survive. The same applies to ATTR_TDM_CURRENT_BLOCKS, ATTR_TDM_CURRENT_BLOCKS_HIGH, ATTR_RSS_BALANCE, MAX_DISTANCE_VALUES_NUMBER, ATTR_ODU_SPEC_OPER_STATE and the GbE-support attribute.

The rate constants need care. MIN_RATE_INDEX is 128, MAX_RATE_INDEX is 143, and RATE_INDEX_OFFSET is 127, which maps indices onto 1 through 16. That sits alongside MinRateIndex returning 1. RATE_INDEX_OFFSET is public, so outside callers may reference it and it must keep that name and visibility. The comments describing these values should move with them.

Once the members leave this file, I also need to trim the usings. This file no longer needs WmuxMVCInterfaces.Data directly, though I still need to check that none of its remaining methods use a type from that namespace. Wherever SPossibleServices and the other moved fields end up, that file must carry the matching usings. Another file in the project also drops several unused usings; I need to confirm the build stays clean after that.

The main check is that the project compiles with both partial files present. Beyond that, a small test should construct the manager, or reach it through reflection, and pin down three things. First, MinRateIndex returns 1. Second, RATE_INDEX_OFFSET is 127. Third, each constant now exists exactly once with its current value.